The end-to-end test that starts KeePass and talks to the plug-in over the named pipe is unreliable. It decides KeePass is ready as soon as a lookup for an unknown id answers. That can happen while the database is still loading. The listing call that follows then runs against a half-loaded file, can bring up a box, and the test hangs with no end. The test should wait until the file's entries are really available before checking anything. Any call to the plug-in that never returns should fail the test within a bounded time instead of stalling the whole run.

Today the test launches KeePass with a private HOME, opens a NamedPipeProxyHandler inside a using block, and polls GetItemData with the all-zero id until a call stops throwing InvalidOperationException. It asserts the result is empty, then calls GetItems, checks the two entries, reads the site entry's data and calls SelectDatasource. The readiness check is the weak part. An unknown id gives an empty string both when the file is fully loaded and when KeePass has opened it but not yet filled in the entries. So the loop can exit early. GetItems then runs mid-load, and on an incomplete database it probably shows its box and waits for a user who never comes. Nothing bounds that wait, so the test just hangs.

I want the readiness probe to ask for something that only exists once the load has got far enough. The site entry's data, "alice", "s3cret" and "CORP" each followed by a newline, is a good marker because it is the last entry the file holds. I will poll GetItemData for the site's id until it returns exactly that string or the 60-second deadline passes. I treat InvalidOperationException as "not up yet", and sleep 500 ms only when the answer is still wrong. After the loop I assert the data matched, so a timeout fails clearly. Even with the last entry visible, KeePass may still be finishing the load, so I add a short fixed pause of 2000 ms before GetItems. That is crude, but the plug-in offers no signal for "load finished". Polling GetItems itself is not an option, because calling it too early is what raises the box.

The zero-id check and SelectDatasource still belong in the test. They move after the listing, where the file is known to be loaded, so the empty-string assertion still means "unknown id", not "nothing loaded".

For hangs in general, I will wrap every proxy call in a small helper. It runs the call on Task.Run, waits up to one minute with Task.WaitAny, and calls Assert.Fail with the call's name if it has not returned. Otherwise it returns task.GetAwaiter().GetResult(). Using GetResult and not Result matters. It rethrows the original InvalidOperationException rather than an AggregateException, so the polling loop's catch still works. The failure from Assert.Fail is not an InvalidOperationException, so a stuck call inside the loop ends the test instead of being swallowed. One edge remains: a single stuck probe can take up to a minute on its own, so the whole wait can run past the loop's 60-second deadline. I accept that, since the run still ends. A call that times out leaves its task blocked on the pipe, and killing KeePass in the finally should probably release it.

The handler's lifetime also changes. With the using block, the handler is disposed while KeePass may still be running or wedged, before the kill. I will declare the handler as null outside the try and create it inside. In the finally I dispose it with a null check, after KeePass has been killed and waited on and before the directory is deleted. A failure in the handler's constructor then leaves nothing to dispose. The file needs System.Threading.Tasks for Task.

What the test should pin down stays the same: exactly two items with the expected paths for Site and Mail, the site's user/password/domain text, an empty answer for an unknown id, and SelectDatasource echoing the path. On top of that, no single call may block for more than a minute.